The comments beside the FieldType conversions in the org-field repository are misleading. One warns that members could overflow a TinyInt and wrap in the byte cast. The other says the boxed reader value must be unboxed to byte before the enum cast. Neither matches how FieldType is declared. The comments should describe the real storage so readers don't guard against problems that can't happen.

Saving an org field writes `(byte) orgField.FieldType` into the `@FieldTypeID` TinyInt parameter. Reading one casts `rdrReader["Field_Type_ID"]` to byte and then to `FieldType`. The code is fine; the comments around it are not. As I understand it, `FieldType` has byte as its underlying type, and I should confirm that before rewording. If it does, no member can fall outside 0 to 255, so the warning about wrapping describes nothing. The unboxing claim is also wrong: a boxed byte can be unboxed straight to an enum over byte without throwing. The intermediate `(byte)` cast is harmless, so I keep it and only correct the explanation.

Both comments become short statements that the enum's underlying type is byte. The code stays the same. The same inaccurate warning sits beside the ActivityStatus TinyInt parameter in the activity repository, and the admin controller's comments call `FieldType.Integer` "Number". Those should be corrected alongside so the wording stays consistent. Behaviour does not change, but a round-trip test that saves and reloads each `FieldType` member would pin down the mapping.